When a zone is duplicated, the program tree does not list the copy under the emission nodes of the heating and cooling plants, although the copy is served by the same plants as its original. After a zone is deleted, those nodes still list zones by their old numbers. Under Mono, a child form's reload-on-activation can also run a second time while a dialog opened from that same activation is still up, and closing the program can pop up the four-digit year message. The tree should stay correct, and these Mono runs should behave like Windows.

The Mono workaround in the MdiClient ControlAdded handler sets `attivato` when the child raises Activated. It clears the flag on every VisibleChanged, then queues a BeginInvoke that calls OnActivated by reflection if the form is visible and the flag is still false. This goes wrong in two ways. Clearing the flag also when the form becomes visible probably discards an Activated that Mono had already raised for this showing, so the reload runs twice. Worse, when the child's own Activated handler opens a modal dialog, the queued call fires while that handler is still running, so the reload re-enters with other indexes. I will clear the flag only when the form is hidden. I will also skip the forced call whenever any open form is Modal, because an open dialog means the real Activated is in progress. Testing the Modal state of Application.OpenForms is simpler than tracking the dialogs each child opens, and it matches the intent.

In the duplication branch, the zone nodes are added but the plant emission nodes are never rebuilt. Running InitNodiRiscErog for every heating plant and InitNodiRaffrErog for every cooling plant, with indexes starting at 1, brings the copy into those nodes. That costs less than working out which plants served the original. In FrmZone, the delete path needs to call InitNodiRisc and InitNodiRaffr, since removing a zone renumbers the zones those nodes list.

Closing under Mono validates every child, so TxtAnno_Validating should return early when the box is hidden. The test Dispose should close main only if it is not already disposed. Tests should check three things: after a duplication, every plant's emission nodes include the new zone; after a deletion, the numbering is correct; and a child that opens a dialog in Activated runs its reload once.